The Shoper shop settings code needs a small cleanup with no change in behaviour. It imports System.Web.Services but nothing in the file uses it, which pulls in a needless dependency. The lists of delivery times and units of measure are held in vaguely named locals such as "dic", which makes them hard to read. The validation loop also uses a clumsy cast. The file should read clearly, drop the stray import, and work exactly as it does now.

When the FTP login, FTP password, shop address and session key are all non-empty, the settings code loads the delivery list from ShoperLib.getDeliveryList and the units from ShoperLib.getUnits. It fills ShoperSklep_DomyslnyCzasDostawy, putting the "brak"/"0" entry first, and fills ShoperSklep_DomyslnaJednostkaMiary. The locals "dic" and "units" say nothing about what they hold, and the rest of the file uses Polish names. I'll rename them czasyDostawy and jednostki so they match the surrounding domain terms. The using for System.Web.Services looks unused. I should still build to confirm that no WebMethod attribute or type from it is used elsewhere in the file, because removing the using would then break compilation.

In the validation walk the code checks ctrl is Solex.CustomTextBox and then does (ctrl as Solex.CustomTextBox).Valitate(). The `as` cast is redundant once the type is known, and it hides intent behind a possible null. A direct cast says what is meant. I could use pattern matching instead, but that depends on the language version the project targets, so the plain cast is the safer choice. The method name Valitate stays as it is, since it is defined on CustomTextBox. No test is needed beyond checking that the project compiles and that both combo boxes still fill in the same order.